The new end-to-end tests drive the running program. They need to read values back from the PostgreSQL test database to check what the program wrote. The existing SQL helper in the test class can only execute statements and return nothing. It is also private, so other test classes cannot use it.

The helper `Sql(Befehl, Parameter)` loads Npgsql from next to the plug-in, opens a connection to the datensammler database, and binds one parameter "p". It then runs the command with `ExecuteNonQuery` and throws away any result. It is private, so it only serves setup and clean-up inside its own class. The new program tests, such as `ProgrammTests`, probably need to ask the database whether a job actually stored something, for example a count or a single value.

The smallest step is to make it internal and have it return `Kommando.ExecuteScalar()` as `object`. For non-queries `ExecuteScalar` still runs the statement and gives back null, so existing callers that ignore the result keep working. I am not adding a second, reader-based helper. A null or DBNull result for empty queries is something callers must handle. A test should pin down that a SELECT returns its first column's value.